The invoice header button adapter and its result grid adapter no longer fit the base adapter classes. They need constructors that take the toolstrip or data grid they are bound to. The button also has to reach the result adapter through the query presentation, so the invoice screen builds and works again.

Right now RPInvoiceHeader_Button has no constructor of its own. The base button class probably now expects an ERPToolStrip to be passed in. In the same way, RPInvoiceHeader_Result needs a constructor that passes a TSDataGridViewExt to AdapterResultGrid. I'll add pass-through constructors for both and leave the bodies empty, since the base classes probably do the binding. In the handler, the button reads this.Presentation.AdapterResult. It looks like AdapterResult now sits on PresentationQuery and not on the general presentation type, so I'll cast Presentation to PresentationQuery at the point where interResult is first set.

The cast throws if the presentation is ever something other than a query presentation. An "as" cast would hide that failure behind a null, and the AdapterResult access right after it would then fail anyway. So a direct cast fails clearly and is the better choice. Wherever these adapters are created also has to pass the toolstrip and grid in, and those sites still need a look. A test should open the invoice screen, trigger the button and check that interResult is resolved and CheckGridSelections runs.